The compare-and-merge panel's repository can read whether work-in-progress regions are shown on the PCB editor, but nothing can turn that option on or off. Its VCS status mapping also relies on TVCSStatus member names that no longer match the VCS interface, so it needs updating to the current names.

The repository maps the board's VCS statuses onto the panel's VcsStatus. It checks out-of-date first. Next it checks for a modified, locally saved state. If neither applies, it asks compareNMergeManager.IsChangedLocally(). That mapping refers to TVCSStatus.eVCSS_OutOfDate and eVCSS_UpToDateWithLocaleSavedChanges. The enum probably exposes vcsOutOfDate and vcsModified now, so I change the two members and keep the order and outcomes of the checks as they are. Before I commit to this, the enum definition still needs a look to confirm that vcsModified really means saved local changes.

For the regions option, GetShowRegions reads GetState_ShowWIPOnEditor through GetSystemOptions() and falls back to false when there are no options. I add a matching setter that calls SetState_ShowWIPOnEditor, with the same null-conditional guard, so it does nothing when there are no system options. The repository interface and any caller, probably the panel's view model, still need checking to see whether they should expose the setter. A test should fake IPCB_SystemOptions2, check that the value it receives matches what was set, and check that a missing options object does not throw. It should also map a statuses set containing vcsModified to UpToDateWithLocalSavedChanges.